When H2O is among several selected components in the electrolyte wizard's find-component dialog and g_refStateFlag is 0, it is removed along with the others. H2O should be kept whenever that flag is 0, however many items are selected. Only the other selected items should be removed.

The loop walks the selected items and assigns each one to str. The H2O branch fires only when str equals "H2O", noComps is 1, and ElecWizardMain.g_refStateFlag is 0. In that case it shows the H2O_Message box instead of letting the item be removed. The comment states the consequence: when several items are selected, H2O falls through and is removed with the rest. The cause is that the noComps == 1 test ties H2O's protection to the size of the selection. The fix is to drop that term and keep the H2O check and the flag check, so H2O is spared whenever the flag is 0. The comment needs to be reworded to match.

One side effect is that in a multi-selection the message box now appears once, in the middle of the loop, while the other items are still removed. I should check that the code after this branch really does skip removing H2O and still removes the others. A test should select H2O with other components while the flag is 0 and expect only H2O to remain. It should also cover a flag other than 0, where H2O should still be removed.